The Lua delegate tests each build and tear down their own LuaClient in a separate "Lua" collection, so they run against a bare Lua state rather than the one the game actually starts. They should run against the game's real booted state, as the other engine tests do.

Right now LuaDelegateTests constructs a LuaClient per test and destroys it in Dispose. It sits in the "Lua" collection because LuaClient.Instance and LuaRoot._Lua are process-wide, so only one client can exist at a time. That gives each test a fresh state that nothing else in the game set up. It also means these tests can collide with other tests that bring up the engine, because those live in a different collection. Since the other suites are moving to a single Game.Boot under the "Engine" collection, I want this class to do the same. The constructor calls Game.Boot(), the Lua property keeps reading LuaClient.GetMainState(), and IDisposable goes away.

Without a teardown, state persists between tests. Anything a test changes on the shared state, such as globals or LuaPath, leaks into later tests. The sibling Lua test now restores LuaPath in its finally block for exactly this reason. The delegate tests probably only define functions and call them, but I should still check that they don't rely on a clean global table. Boot probably needs to be idempotent so that every constructor can call it. A test here should confirm that a delegate made from a Lua function still calls back into Lua on the booted state.